Since the device-side key upload work went in, device identification probably no longer compiles cleanly because its short reference to the device info file is not resolved reliably. Identification must build again and keep downloading the handheld's app info to the same local file.

During identification, this code builds a TransferForm for the address in txt_ImportIP. It queues a download of /var/lock/sdt270appInfo.xml into XMLDeviceInfo.DeviceInfoFile and shows the dialog. A false result becomes an exception, so every failure ends in the same message. The short name XMLDeviceInfo is probably what breaks. With new code in UltraWave_Suite.Device that imports UltraWave_Suite.Base_Classes.XML, the bare name may no longer bind to the intended class here. Whether it is ambiguous or unresolved still needs a look at the compiler output.

I could add or change a using directive, but that affects every name in the file and could clash again later. Qualifying only this reference as Base_Classes.XML.XMLDeviceInfo is narrower. From inside UltraWave_Suite.Device it resolves through the enclosing UltraWave_Suite namespace. Other bare XML class names in the file may need the same look. A check should confirm that the project builds and that identification still downloads to the same DeviceInfoFile path.